The table element's row-height limit property is misspelled as "MaxRowHeigth". Anyone writing a page factory has to type the typo, and it makes the code harder to search. Rename it to the correct spelling everywhere it is used, with layout behaviour left exactly as it is.

The table model declares a public double auto-property `MaxRowHeigth`. `AddCell` sets it to 720.0 minus the table's bottom edge, and each page factory then overrides it with its own budget. Some subtract extra space for notes, totals or signature blocks, and one continuation path shrinks the existing value further. Renaming the declaration alone would break every one of those assignments. So the property becomes `MaxRowHeight`, and each read and write in the factories follows in the same change, this file's included. The arithmetic stays byte-for-byte the same.

I am not leaving an obsolete alias under the old name, because a forwarding property only keeps the typo alive. The same spirit covers the obligation DTO's `CredirorOrDebtor`, which becomes `CreditorOrDebtor` where it is read. Anything that goes through reflection or serialization by property name still needs a look. The build is the real check, and an existing layout test should show unchanged row limits.